The map tests no longer match how the level map behaves, and they miss its guided flows. The map now opens on the chapter the player has just unlocked instead of chapter one. Its "locked" prompt lines stay up for only 0.8 s, and the tests read them too late or not at all. The new-player guide from the menu over the map and briefing into level one has no coverage. Neither has the guide that, once level three is cleared, leads back to the menu and into endless mode. The suite needs to pin these down so regressions in map navigation and tutorials get caught.

The chapter-one-cleared test calls ToMap and assumes it lands on chapter one. It reads the "x26" star count under Scene_01/Bg_02, checks the chapter-one level items, and only then clicks Scene_02/Bg_01 to reach "机械船舱". The map now opens on the chapter just unlocked, so I reorder that test. First I assert what it opens on: the "机械船舱" title, missionMap[1] active, LastScene equal to 2, LevelItem01 unlocked and LevelItem02 locked. Then I read the chapter-one star count under Scene_01/Bg_01, click that background, and assert "梦幻游轮上" before the level-8-to-10 checks. The test then records the behaviour the map actually has, instead of routing around it.

The locked-level test has a timing problem. It clicks LevelItem02 with no wait, then digs through Harness.Find(Map).GetComponentInChildren<PromptText>() inline. The chapter prompt is read only after Drag(2000), and Drag itself runs the engine for a full second, longer than the 0.8 s the prompt is shown. If the prompt has already gone, that inline chain throws a null reference, which hides what actually failed. I add a small Prompt() helper. It returns null when no PromptText exists and otherwise the text of the UILabel on it. Each click then gets a 0.1 s wait before reading.

Between the two clicks I run the loop for a second. That lets the level prompt expire, so the chapter prompt I read next comes from the Bg_03 click and not from the earlier one. The old getScene() check right after the click becomes a prompt check. The getScene() == 1 check stays after the drag.

I take the trailing EngineLoop.Run(1) out of Drag rather than adding more waiting around it. The point of reading the prompt again after the drag is that the drag itself must not dismiss or replace it. That check only means something if the read happens inside the 0.8 s window. Tests that relied on Drag to settle the scene now need their own wait, so I still need to look at every other caller of Drag in this class.

Next come two guide tests, each behind Isolated.Run() because tutorial state is global. The first starts at the menu and clicks through tutorials 101, 0, 102, 2, 108 and 3. At three of the steps it asserts the highlighted target: MissionEnterButton, LevelItem01, and the briefing's UpBg. It also asserts that the map's GuidePost is suppressed while the guide holds LevelItem01. The test ends with mission 101 running in the "Parkour" scene and the record string "Tuto_101/Tuto_0/Tuto_102/Tuto_2/Tuto_108/Tuto_3/". The 6 s wait after Tutorial_0 covers the transition from the menu to the map.

The second test marks missions 1 to 3 of chapter one cleared before entering the map. It asserts that Tutorial_102 does not appear and that 106 takes over. That guide leads through ExitBtn, EndlessEnterButton and Start, and the test ends with an EndlessMode running and the matching record string. Both tests finish on Assert.Empty(Harness.Errors), so a log error during a guide fails them even when the flow otherwise completes.